In the astrology level, winning the boss fight currently doesn't reliably show the victory screen when the server rejects the result submission with an error. A player who actually won should still see the victory UI even if the server refuses to record the result.

The test harness can inject server errors per request through data["ERRORS"], keyed by request name, so I can make UPDATE_RESULT_ASTROLOGY come back with a SCRIPT_ERROR. My guess is that the end-of-level flow only turns on the victory panel in the success callback of that request, so an error response probably leaves the player on a blank or frozen screen after the boss dies. Where the result handler branches on success and error still needs a look. The fix is probably to show victory once the boss reaches zero hp, whatever the server answers, while keeping any error reporting the game already does.

The test should pin down three things. It uses the usual setup: 3000 hits, temples lit, the hero standing at each altar. First, the boss fight ends with boss.hp at 0 within the fight limit. Second, the result request is really sent, so the error path is exercised and not skipped. Third, after a short wait, PlayLevel.UI.Victory is active in the hierarchy.